In the balance entry module, the availability check for the "solder balance" command can throw a null reference exception when the line collection exists but has no current line selected. That happens, for example, when the collection is empty or nothing is selected. The command should simply be unavailable in that case instead of crashing the command-state evaluation.

The CanExecute handler for the balancing command walks a long chain: EntityView, its CurrentItem, that item's Ligne, then Ligne.CurrentItem.UpdatingEntity, and reads CumulCredit and CumulDebit. The balancing is offered only when both amounts are null or zero. The handler already guards EntityView, CurrentItem and Ligne against null, but not Ligne.CurrentItem. When the line view has no selected item, it dereferences null, and command-state evaluation probably runs often, on focus and selection changes. So this is a real crash path rather than a rare one.

The smallest fix is to add a Ligne.CurrentItem null check to the existing short-circuit chain, so that a missing current line yields CanExecute = false. I considered extracting the current line into a local and restructuring the condition. That would be cleaner, but it changes more than is needed. I am not adding a guard on UpdatingEntity, because I am not sure it can be null. Whether it can still needs a look. The Execute handler probably reaches into the same chain and should be checked too. Tests should pin down that an empty or unselected line collection gives false, and that a selected line with null or zero amounts on both sides still gives true.